The cast emitter still reaches into the code-generation context through the old member names: a method handle for temps and argument types, and a type importer for type tokens. The rest of the code generators now use a different set of names for the same pieces. Until they match, the cast emitter and the others read as if written against different contexts, and the build may break while the old names linger. The cast emitter should use the context's current names. Every cast, unbox, type load and lifted conversion it emits must stay exactly the same.

The cast emitter touches the context in a few fixed ways. It resolves the operand's argument type against the owner of the current method, so generic parameters are substituted before the type tests. It allocates and frees a temp for the lifted nullable path. It turns type references into tokens for EmitLoadType, EmitCastClass, EmitUnbox and EmitConvertTo. The user-defined operator lookup resolves both operand types against the same owner. All of this goes through ctx.Method and ctx.Types.Import today.

The context is being reshaped so that every generator uses one naming scheme. The sibling generators move to Builder for the IL emitter, Scope for the method-level state that owns temps and argument types, Module for token lookup, and Resolver for the overload resolver. This file has to follow, or it will keep depending on names the rest of the code no longer uses. The edit is mechanical. ctx.Method becomes ctx.Scope wherever it supplies Owner, GetArgumentType, AllocTemp or FreeTemp. ctx.Types.Import becomes ctx.Module.GetTypeRef. Only the access path changes. The arguments, call order and control flow stay as they are.

I could keep the old names as forwarding aliases on the context and leave this file alone. That would leave two names for each piece, and readers of the generators would have to keep both in their heads. The sibling files are being moved outright, so this one should be too. I am also not going to restructure anything while I'm here, such as hoisting the repeated GetTypeRef(resultType) calls into a local. The point is that the emitted code stays identical. Keeping the calls one-for-one makes that easy to check.

A few spots need care. The lifted path deliberately uses the unresolved argument type for the temp, so HasValue and GetValueOrDefault are called on the nullable wrapper. That call must stay on the unresolved GetArgumentType, not pick up the ResolveInContext result. Owner is still cast to TypeReference before resolution, so Scope.Owner has to expose the same thing Method.Owner did. I should confirm that. The FreeTemp call at the exit label keeps its current position and argument. The enum-to-enum path loads the source type, converts, then unboxes, and that order must hold.

Other places probably need a look. Any helper this file calls with ctx, such as EmitTypeLoad and EmitNode, must already take the reshaped context. The context class itself has to provide Scope and Module.GetTypeRef with the same behaviour as the old members. In particular, GetTypeRef must return the same token kind that Import did, or castclass and unbox would encode the wrong thing. The remaining generators that still use the old names have to move in the same pass for the build to succeed.

Tests should compare emitted IL for casts before and after. The cases are: an explicit cast through a user-defined operator declared on a generic type, which checks owner-context resolution; a lifted nullable conversion, which checks temp allocation and the HasValue branch; a boxed object unboxed to an enum and to Nullable of an enum; an enum converted to another enum; a value type cast to object, including the type-code-18 and compatible-type short cuts; and a null literal cast, which must still produce no castclass.